Hub2 loads but has nothing to do: it is only the spawn, cameras and GUI, with no mission. It should hold one mission, Sky Rings, an unordered ring mission with two rings passed in any order, the last ending it. Its name should pop up near its start like Hub1's missions do, so the mission-name popup must exist in every hub, not only Hub1. The hub builder should also match what the level files actually store, so hand-set values that the stored levels do not hold should go, and each portal should show the colour it leads to.

Right now BuildHub2 only calls Common(), so Hub2 has no mission at all. The Popup object that shows mission names near their starts is created at the end of Hub1's missions code, so only Hub1 has it. Hub1's portals are built through Shape with level.allBlue as their material, and the builder sets the two-way portal's portalType to TwoWay, the one-way portal's sourceDimension to Dimensions.red, and the camera block's dimension to Dimensions.red. Scenery also sets level.missionGUIBar by hand.

The header says these builders describe the hubs as their level files hold them. Values the level file does not hold, probably because they are the component defaults, should not be written here; otherwise the built scene and the stored one differ. So I drop the TwoWay, red source dimension and camera-block dimension assignments, and keep only the OneWay setting on the second portal. The portals become plain objects with a Renderer, Collider and Portal and no fixed blue material, since each portal should show the colour it leads to; a shared allBlue material would hide that, and the Portal probably colours its own renderer. With the material gone Portals no longer needs the level, and with missionGUIBar no longer assigned Scenery does not either, so both lose their parameter. I want to check that the Portal default really is TwoWay with red as source, and that the camera collider defaults to red, before relying on it.

For Hub2 I add a ring-mission builder next to Hub1's missions, reusing the same Mission and Placement helpers, with id 21, two ring spots (one Shared, one Dream) and no end trigger, and call it from BuildHub2. Moving the Popup creation into Common gives every hub the name popup instead of copying it per hub. I also keep an eye on whether anything else read level.missionGUIBar and needs the bar found another way.

Tests should pin down that Hub2 now has a playable ring mission whose rings can be passed in either order and whose last ring ends it, that its name pops up near the start, and that Hub1's popups still appear. For Hub1 the portals should still carry their types, the one-way one working only from red, and the camera block should still block in red, so the defaults are exercised rather than assumed.